When a module definition is updated or deleted, pages keep serving their cached modules. Those modules still carry the old definition, or still show a deleted one, until the cache expires. Page module lists should reflect the definition's current state as soon as it changes.

ModuleDefinitionService's Update and Delete evict only the single catalogue key "Quamelin|ModuleDefinitions". ModuleService probably caches each page's modules under keys that begin with "Quamelin|PageModules|", and those cached modules include their definition. Editing a definition therefore leaves stale copies in every page's entry. Deleting one leaves orphaned modules behind, since the modules of a deleted definition go with it in the database. I can't target the affected pages cheaply, because I would have to know every page that uses the definition. So I'll clear all page-module entries with RemoveByPattern on that prefix, in both Update and Delete. This matches how the plugin and widget definition services are being handled. A definition change is a rare admin action, so losing the whole page-module cache is acceptable. The prefix has to match ModuleService's key format exactly, which I still need to confirm.

A test should warm the cache and then delete the definition in a separate context, as happens when an app is deleted through AppController. It should then check that the page's module list no longer contains the definition's modules.